When this port is asked for a device-model-communication server or a transaction-management server more than once, each new request replaces the server it held before. Shutdown then waits only for connections on the most recently created server of each kind. Connections on servers created earlier can still be open when shutdown proceeds. Shutdown should not continue until every passthrough server this port has ever handed out has closed all its connections, and until the sequence domain is empty. This matters because tearing down while an older server still has live connections leaves those clients cut off mid-use.

Today the port keeps one field per server kind, `_dmcServer` and `_tmServer`. Each call that requests `IDeviceModelCommunicationServer` or `ITransactionManagementServer` overwrites that field with a new passthrough server. It registers the server with the main port through `AddPassthroughServer` and returns it. The shutdown sequence `Sequence_WaitSequenceDomainEmptyAndAllConnectionsClosed` loops while either held server reports `!AllConnectionsClosed` or the sequence domain still has sequences. When connections are open it subscribes `ConnectionClosedEvent` on those two servers, stores `_shutdownRequestIdentifier`, yields, then unsubscribes and resets the identifier. The comment at the creation site even says shutdown waits only on the most recent server of each kind.

That is the cause of the bug. Once a server is replaced, the port loses its reference to it. Its open connections are not checked, and its close events cannot wake the waiting sequence. A client still using the older server can therefore be torn down.

I'll keep every created server in two lists, one per kind, appending at creation time next to the existing assignment. I leave `_dmcServer` and `_tmServer` in place because other code in the file probably still reads them as "the current server", and I don't want to change that meaning. I considered tracking only the count of open connections, or unregistering the old server when it is replaced. Unregistering would change the behaviour that clients holding the old server rely on. Counting would need hooks into connection open events that I don't control here. Keeping the references is the least invasive option. A small helper, `AllServerConnectionsClosed`, returns false as soon as any server in either list reports open connections. Both the loop condition and the inner check use it, so the two stay consistent.

Subscription and unsubscription must also cover every server in the lists; otherwise a close on an older server never resumes the sequence. Each pass subscribes then unsubscribes symmetrically, so handlers still don't pile up. There is one subtle case: a server could be created while the sequence is yielded. It would then be unsubscribed without having been subscribed. Removing a handler that was never attached from a C# event is a no-op, so that is harmless. The loop re-checks all conditions after resuming, so the new server is picked up on the next pass. Iterating the lists while a request adds to them could throw if it happens on another thread. This code appears to run within the coroutine scheduler, so I assume single-threaded access, but that is worth confirming.

The lists only grow; servers are never removed. That is acceptable for a port's lifetime, but it keeps closed servers alive until the port goes away. If the lists get large, pruning fully closed servers might be a follow-up. The `System.Collections.Generic` using is needed for `List<T>`.

A test should request the DMC server twice and open a connection on the first one only. It should then start shutdown and assert that the sequence does not complete. Closing that first connection should then let it finish. The same test should be done for the TM server. A mixed case should also be covered, with older servers of both kinds holding connections. Another test should check that the existing single-server path and the domain-empty wait still behave as before.